Finishing the newest unlocked level of an episode that has all its levels unlocked never opens the next episode. The player stays stuck in episode 1 even though more episodes exist. Completing the last level should unlock the following episode and flag it as newly unlocked.

Today, when the current level equals the episode's highest unlocked level, the code bumps `unlockLevelsArrays[currentEpisode-1]` as long as the incremented value stays at or below 16. Otherwise it falls to a branch guarded by `currentEpisode<1`. Since `currentEpisode` is used as a one-based index (the code subtracts 1 everywhere), that guard is never true. As a result, the next episode is never unlocked and `isNewEpisodeUnlocked` is never set.

The bound that matters is how many episodes exist. I'll compare against `episodeUnlockArray.Length`, not some other hard-coded number. That way, after incrementing `currentEpisode`, the write to `episodeUnlockArray[currentEpisode-1]` stays in range, and the final episode simply unlocks nothing further. A test should set level 16 and `unlockLevelsArrays[0]` to 16, complete the level, and assert that `episodeUnlockArray[1]` and `isNewEpisodeUnlocked` are both true.